The meeting-minutes screen (jalasat) saves the loaded minutes to a fixed path on the C: drive root before opening them. That path often can't be written and doesn't exist off Windows. The minutes should go to 11.rtf beside the program and open from there, and a test should cover this.

Today the jalasat Button1 handler calls RichTextBox1.SaveFile("c:\11.rtf") and then Process.Start on that same path, all inside a Try whose Catch is empty. When the drive root can't be written, or isn't a real place at all, SaveFile fails, Process.Start never runs, and the empty Catch hides it, so the button does nothing. I'll build the path from My.Application.Info.DirectoryPath instead. The help item already finds learning.pdf beside the program that way. The file still overwrites itself on every click, which is intended.

To test it, I'm moving the fake xdg-open from the help test into a shared Opened helper in TestEnv. It returns the path handed to the opener, or Nothing after about ten seconds. The new test loads a minutes row holding two lines, clicks the grid cell, and deletes any old 11.rtf first. It then asserts that the opener got the path beside the program. It also asserts that the file starts with "{\rtf" and that a fresh RichTextBox reloads it to those two lines.